The formula checks in Verifier2_11_01 fail to locate the answer's counterpart sheet correctly when the workbook has more than one sheet. The comparison should use the matching sheet in each workbook, the way other verifiers are being aligned, so grading reflects the real answer.

Both grading methods in Verifier2_11_01 loop over the target column and call IsSameFormulaA1 with SheetIndexType.First. That covers rows 4 to 60 in the practice variant and rows 4 to 57 in the real-exam variant. The First mode probably pins the answer side to the first sheet, or interprets the index that way. If the target sheet is not first in the answer workbook, or the work and answer workbooks order their sheets differently, correct formulas get compared against the wrong sheet and fail. Other verifiers used First or Same for this and are moving to one consistent mode. That mode resolves the sheet per document, the way Verifier2_07_01 describes looking each sheet up by name in its own workbook.

I'm switching both calls to SheetIndexType.Document. This is better than reordering sheets or adding a special case here. The row ranges and the early-return logic stay unchanged. I still need to confirm how IsSameFormulaA1 handles a Nothing answer index under Document mode. A test should use a workbook where the target sheet is not first and check that both methods grade a correct answer as passing.